Holding R to reset a level fires the reset more than once in a single hold. The world reloads repeatedly and saves its queued snapshot each time, when it should do so once. One long hold should give exactly one reset, and a test should guard this.

In GameController, while the reset button is held, timeHeldResetButton grows by unscaled delta time. Once it passes RESET_LEVEL_BUTTON_HOLD_DURATION, ApplyResetButtonAction runs. Nothing clears the held state or the timer at that point, so each later frame of the same hold passes the check again and calls the reset again. That reloads the world over and over. The fix is to clear isButtonHeld_ResetLevel and set timeHeldResetButton to -1 inside the branch, before calling ApplyResetButtonAction. The reset code then probably sees clean state. A negative timer also keeps the threshold check from passing again until the button is pressed anew. I still need to check that the press handler resets the timer properly on the next press.

The play test already holds R for 1.5 seconds. I will route Console.Out into a StringWriter for that step and restore it in a finally block. Then I assert that "Saving queued world snapshot" appears exactly once. The existing asserts on level key and player position still confirm the reset landed at firstCorner.